When the TCP connection settings are given an invalid IP address, netmask or gateway, the previously stored value is lost instead of being kept. Later hex conversion of that value then throws. A rejected entry should leave the old value untouched. A test should confirm this.

Today SetIP, SetNetmask and SetGateway pass their fields straight into IPAddress.TryParse as the out argument. TryParse always assigns its out parameter, and on failure that assignment is null. So a bad entry like "abc" wipes ip, nm or gw even though the method returns false. GetIP2Hex and the other hex getters then throw on null. The fix is to parse into a local and assign the field only when parsing succeeds. I considered checking for null inside the getters instead, but that would still lose the user's earlier valid address. The root cause is the out-into-field pattern, so I am fixing it in all three setters.

The dashboard test already types "abc" into txt_ip_1 and expects the "Invalid IP address." alert. I am capturing g.ConnectionHandler.tcp.Ip before that attempt and asserting afterwards that it still equals the old value. This pins down that a failed parse leaves the address unchanged, and it would catch the old behaviour, where the address became null.